Several game features still crash when used. Pressing the receive button for last season's colosseum reward throws instead of paying, and asking how many rebirth stones a rebirth would pay also throws, so the rebirth screen cannot show or grant anything. The HUD's exploration badge also never lights when an expedition finishes. Last season's reward should pay once for the tier the final score reached, then be cleared locally and on the server. Rebirth should pay stones per episode reached, with bonuses. The badge should show while a finished site waits to be collected.

In PlayerMgr, GetSaveRank and both GetReceivableResurrectionStone overloads throw NotImplementedException("issue 10"). GetEnableResurrection avoids that only by checking _Stage >= 100 on its own. The saved season fields (_SaveRank, _SaveLast, _SaveScore) are already stored by SetSaveRank. The exploration data (_ExplorationTime, _ExplorationHero) is already kept. Nothing in the class sets _ExplorationCheck, so the badge bound to it probably stays off.

For the season reward, the reward is decided by the score alone. TableMgr is gaining a ColosseumReward table, one row per tier, and I can ask it for the reward index and count for _SaveScore. If there is no saved result (_SaveRank < 0) or the score reaches no tier, I show the one-button popup with text 10000 and stop. Otherwise I build the info text from language 10001 using rank, last and score before clearing anything, because clearing resets those fields. Then I add the resource and reset with SetSaveRank(-1, 0, -1). I tell the server through UpdatePlayerCRank so a restart cannot pay the same reward again. Last, I show the popup with the reward icon and count. Clearing before the server call probably matters, since the call presumably sends the current local values.

For rebirth stones, the base is one stone per episode: _Stage / 10 once _Stage reaches 100, and zero below that. The bonus is the base scaled by the player skill buff AddResStoneRate, read as per-mille (divided by 1000f and truncated to int). On top of that, the ad rebirth adds the base once more and the diamond rebirth adds it twice more. The two int flags are multipliers, so callers pass 0 or 1. The two-argument overload passes zeros. I want GetEnableResurrection to ask the stone count, base greater than zero, rather than keep its own stage check. That way the rule lives in one place. For stage 100 and up the base is at least 10, so the gate opens exactly where it does now.

For the badge, a per-frame Update can clear _ExplorationCheck and set it when any site's time is positive and earlier than SystemMgr's timestamp. A time of zero or less means the site is idle, so it must not light the badge. The loop is small, since there are only a few sites, so polling is cheaper to reason about than scheduling timers.

Tests should pin several cases: stone counts at stage 99 against stage 100; the ad and diamond bonus arithmetic; that a season reward pays once and then leaves _SaveRank at -1 on both client and server, even across a restart; that a score below every tier shows the 10000 message and pays nothing; and that the badge turns on only after a site's end time passes.